The app misbehaves on phones set to a decimal-comma locale such as German. With no stored radius, the GPS screen should show a geofence radius of 15 miles, but the fallback text "15.0" is parsed with the current culture, where the dot is a group separator. The radius is probably also formatted with a comma when it goes into server requests, which may be why the work order list does not load. Separately, after returning to the main work order list a second time, one activity request should open one popup, not several. Both flows should work reliably and be covered by tests.

Today the Radius setting getter calls double.Parse on the stored value, or on "15.0" when no row exists, using the current culture. The setter writes with a plain ToString. In de-DE the fallback therefore becomes 150, not 15. The radius is also probably placed into the server paths, so a comma there may be what breaks loading the list. I will parse and format with the invariant culture in both the getter and the setter, so the stored text, the fallback and the request paths all agree. I could instead try the current culture first and then the invariant one, but that is ambiguous for a value like "15.0". Rows already saved under a comma culture, such as "15,5", would read differently after the switch, so that needs a look.

On the main page, handlers are subscribed when the page appears. The unsubscribe block covers WorkOrderSelected, ToggleSearchRow and CfServicesHubError, but not RetrieveSurveys, LogOut or ShowActivity. Each new appearance probably stacks another handler, so one ShowActivity message pushes a popup per appearance. Unsubscribing those three alongside the others follows the existing pattern. That is simpler than guarding every subscription. Login also leaves the busy-indicator popup open when it starts the main app, so I will pop it first; otherwise a stray popup would likely confuse any count of the popup stack. The invalid-credentials path should throw CfServicesException, so the user sees the real message and not a generic one.

The tests pin both behaviours down. In the on-site flow, tapping the clock opens WoDetCheckInPage because that order has no geofence. Going back twice makes the main page appear again. Sending ShowActivity on the main thread through the view model found at the top of the detail navigation stack must leave exactly one popup. For the culture test, I set DefaultThreadCurrentCulture to de-DE and restore it in a finally block. The test checks that sign-in lists four rows, deletes the Radius row to force the fallback, and checks that the GPS page shows 15.